The exception logging code builds its text with redundant calls such as ex.Message.ToString() and ex.Source?.ToString(). These add noise and are flagged by analyzers. The aim is to tidy them up across the library while keeping the logged output the same.

Both logging paths build the same string. They join TargetSite, Message and Source with newlines, then append or write it to the file. Message is already a string, so calling ToString() on it does nothing. Source is a string too, and string concatenation already treats null as empty, so ex.Source?.ToString() gives the same result as plain ex.Source. I drop both calls in the append branch and the overwrite branch. I keep TargetSite?.ToString() as it is, because it is not a string and the explicit null-safe call reads clearly there.

One small difference: if ex.Message were ever null, the old code would throw and the new code would log an empty string. That is only more tolerant. The same cleanup goes on elsewhere, for example removing fully qualified Regex calls. A test should check that the logged text is unchanged for an exception with a null Source.